The view model's parameter-selection, live-value and constant-handling code no longer builds against the current versions of the block diagram, drive-parameter, messaging and localization libraries. It still uses members those libraries have renamed or reshaped, and it relies on helper and field names whose purpose is unclear. The view model should work with the current APIs and keep today's behaviour. Pin values must keep reaching the right blocks, parameter pick requests and answers must keep flowing, constants must be saved and put back around a run, and real-time upload must stay gated as before.

The view model is tied to several outside APIs that have moved. The live-value handler looks up pin values with e.UniqueName and reads the element through e.InputPlaceholder.GetIoElement(). Parameter selection reads c.SelectedIo and c.Parameter, gets text from this.GetLanguageString and publishes through a Messenger member. The answer handler switches on c.DriveParameterType and DriveParameterType.Pointer and sends c.Parameter.Number. None of these line up with the current library surface. The block now exposes ExecutionId and a collection called InputPlaceholders. The selection event carries Sender and FormattedParameterAddress. The drive answer carries Type, the enum value is ParameterPointer, and the parameter exposes Group. Localization goes through LocalizationManager.Instance, and publishing goes through Messager.Instance.

For the pin lookup I key on ExecutionId, since that is what identifies a block now. I keep the guards for null pins, empty pins, a missing key and an empty value list. The block now has a list of input placeholders where it used to have one. I take the first one with FirstOrDefault()?.IoElement, and the existing "is BaseBlockIoElement" test then quietly skips a block with no placeholders. That matches the comment saying other cases leave the shown value unchanged. Indexing straight into the list would throw on an empty one.

The two constant-handling methods called local SetIoValue and SetDefaultIoValue helpers on each numeric and boolean constant. The constant elements can now save and restore their own value, so I use DoValueBackup in the first method and RestoreValueFromBackup in the second. This keeps the state inside the element instead of in view-model helpers. The order stays the same: numeric constants first, then boolean, each over a list built up front. The comment that still names SetIoValue will need rewording.

In selection I rename the stored-target field JmSguf9D2X to selectedIoElement, because its role is clear from how SelectParameter uses it. The offline check still shows the "SelectInput" and "SelectIOException" strings, now read from LocalizationManager. The four exact-type comparisons and their pairs of flags stay unchanged. A null FormattedParameterAddress still becomes an empty string. In the answer handler, BitPointer still maps to ParameterBitPointer and the pointer case maps to ParameterPointer. Anything else stays Parameter. If no selection came first, selectedIoElement is null and a null target is still published, as the comment says. I'm not changing that here.

CanStartRealTimeUpload uses g5SFN7yv7v and y2rFD0wuUo. Their purpose is unclear from the names, but they are the shared drive-command and work-mode checks. I'm renaming them to CanExecuteDriveCommand and IsWorkModeActive, so every caller has to move too. The save, monitor and alternate-format predicates in the other partial do. The breakpoint and display-mode helpers there get readable names in the same pass, and the settings and import accessors follow the EngineVersion and ProgramBinaryParser renames. I still need to check that Group really matches what Number meant. I also need to confirm that the ParameterSelectedMessage and ParameterSelectionWindowRequestMessage constructors are unchanged.

Tests should cover these cases:
- A pin value keyed by ExecutionId updates the numeric element in the first placeholder.
- A block with no placeholders, or with a non-BaseBlockIoElement element, is left alone without an exception.
- Offline selection shows the message and publishes nothing.
- Each of the four element types publishes its own flag pair with the sender as target.
- ParameterPointer and BitPointer map correctly, and Group is carried through.
- A constant's value is backed up before a run and restored after it.
- CanStartRealTimeUpload is false in DriveParameterization mode.